Nothing covers the flow where Alice creates a chat room from the main window's chat rooms dialog and then invites someone into it. A regression here goes unnoticed: the dialog might stay open, the room session might never open, or dropping a contact onto the room might not send an invitation. I want an end-to-end test. It should check that entering a name and pressing Create closes the dialog and opens a multi-user chat session. It should also check that dropping Bob on that session delivers Bob an invitation to a room whose id comes from the name.

The test class already starts Alice through StartAlice, can bring up a logged-in peer with Peer.LoggedIn, and has helpers like OnGui, FindControls and ClientTestSupport.WaitUntil for driving the GUI thread and polling. What's missing is a scenario for room creation plus invitation. It touches several pieces: the ribbon handler that opens FormChatRooms, the dialog's Create button, the WidgetChatSession the main form hosts for a multi-user chat, and the drag-drop path that turns a dropped contact into an invite.

I'd rather go through the real entry points than build a session directly, because the regression I care about sits between those pieces. The toolbar handler barButtonItemChatRooms_itemPress and WidgetChatSession.DropHere are non-public, so I call them by reflection. A simulated click or a real drag in a headless test would be flaky. The handler probably shows the dialog modally. So I call it with BeginInvoke so the call doesn't block, and then I poll Application.OpenForms until the FormChatRooms instance appears. I fill in the dialog's single TextBox and click the button labelled "Create" inside Invoke. Then I wait until the form is no longer open, which pins down that the dialog closes by itself. For the drop I build a UccDragDropData from the busy lamp field source with JabberId set to Bob, and pass Point.Empty and DragDropChat.

The test should also prove that exactly one multi-user session appears. On Bob's side it should receive a multi-user UccChatSessionEvent. I'd assert that its JabberId starts with "release_planning@", which checks how "Release planning" turns into a room node without tying the test to a host. The bob peer is disposed by using, and the form is closed in finally so a failure doesn't leak windows into later tests.